The alignment values of the grid layout are spelled in all caps: GridLayoutHAlignment.FILL, LEFT, CENTER, RIGHT, and GridLayoutVAlignment.CENTER, TOP, FILL. That breaks the .NET PascalCase naming convention for enum members that the rest of the codebase follows. We want these members in PascalCase everywhere, so that the layout API reads like ordinary C#. The layouts themselves must look exactly as they do today.

The ink-quantity tool arranges its controls with GridData on a GridLayout. The progress control fills horizontally and spans two columns. The start button and the ink-quantity label are centred, and the abort button and the ink-quantity control are left-aligned. All five are vertically centred. Each of these refers to the all-caps enum members. The enum members are being renamed to Fill, Left, Center, Right and Top, so every call site that names the old members has to follow, or the build fails. A rename is wanted, not aliases alongside the old names. Keeping both spellings would leave two names for the same value and keep the inconsistency alive.

In this file the change is purely mechanical. Each member maps one-to-one to its PascalCase counterpart, and the arguments for expand, span and position stay the same, so the layout should be identical. The same edit is needed in every other control that uses these enums. That includes places that fully qualify them as Common.UI.Layout.GridLayoutHAlignment and places that use object-initialiser syntax. I will grep the whole solution for the old uppercase names so none is missed. The check is that the solution compiles and that each control's PreferredContainerSize and placement match what they were before.